The computer player's token choice is not covered for one risky spot: a rival sitting two cells behind the bot's start cell while the bot has a token one step out and rolls a six. In that case the bot should move the exposed token away rather than bring a new token out of the pocket. This needs a test so the preference cannot quietly regress. Separately, the Ludo test files each carry their own copies of the seat and token lookups, and these should be shared.

The bot test for WhichTokenToMove already covers a threat near Cell29. The next case I want is a rival two cells behind the start cell, which the comment ties to path[50], together with a six. On a six the bot can also release a new token, so the test has to show that escape beats release. I set S2T1's Moves to 1 so it sits beside the start, put S0T0 on Cell24 as the threat, and expect index 1 for a roll of 6. This reuses the existing bot, path and special setup. I still need to confirm that the current scoring in WhichTokenToMove gives that answer. If it prefers leaving the pocket, the computer logic has to change too.

While I'm here, I'll remove the duplication. This file, the power-up tests and the seat tests each define their own T or Seat lookup. I'm moving both into TestGame as public static helpers and pulling them in with a static using. The power-up file's Me becomes Seat(0). C and Field stay local because only this file uses them.